The row template built in LoadDataTemplate on PageLoginDayLunch is hard to read. Its locals are called item, item2, item3 and so on up to item7, so a reader cannot tell the description column from the arrow column, or the card grid from its border, without tracing every assignment. The method also stores the ViewCell in a local only to return it on the next line. The goal is a method whose names say what each view is, so the template can be changed safely later. The built visual tree and its bindings must stay exactly the same.

LoadDataTemplate builds each list row by hand. A Grid has a star-width column and a 50-unit absolute column. The first column holds a StackLayout wrapping a bold medium Label bound to "Descrizione". The second column holds a 36-by-36 Image centered horizontally. The Grid sits inside a Border with 4 units of padding and zero stroke thickness, and the Border becomes the View of a new ViewCell. The logic is fine. The problem is the names. The locals run from item to item7, and at the point where the Grid lists its children and columns, a reader has to scroll back to work out what item4 and item5 are.

I'll give each local a name that says what it is: descriptionColumn and arrowColumn, descriptionLabel and descriptionStack, arrowImage, card for the white Grid, and border. The ViewCell local named result only exists to be returned, so I'll return the new ViewCell directly. I considered bigger cleanups, such as inlining the column definitions into the Grid initializer or dropping the StackLayout that wraps a single Label. I'm leaving those alone because they change the shape of the tree, or at least make it harder to check that nothing changed. A pure rename leaves every property, every Grid.SetColumn call and the binding path exactly as they are.

Nothing outside the method can see these locals, so no callers need to change. The existing comments still apply and can stay where they are. The other page has a similar generated-style template that passes ((object)label).GetType() to Device.GetNamedSize. Dropping that redundant cast gives the same result and keeps the two files consistent in style.

There is no behavior to test beyond what already exists. If anything is pinned down, it should be a check that the returned ViewCell's View is a Border with Padding 4 and StrokeThickness 0. Its content should be a Grid with two columns, Star and 50 absolute. The first child should contain a Label bound to "Descrizione", and the second child should be a 36-unit Image in column 1. Calling the method twice should also return distinct view instances.